Disposing a hosted control twice runs the handler teardown again, so a second dispose call unhooks a second time and adds a duplicate entry to the log. Dispose should be idempotent. A repeated call should still succeed and leave the log with a single "unhook", so hosts can safely dispose more than once.

The dispose paths in CLRControlModule look up UnHookHandlers and invoke it on the record's EventObjInstance. Nothing clears the event object afterward, so the guard that protects this block still finds it on the next call and unhooks again. The JaltaBex wrapper has the same shape with loadedeventObj. The fix is to null the event object right after UnHookHandlers returns, at both module sites and in the wrapper. That way a later dispose skips the unhook but still reaches the container cleanup. I could instead add a "disposed" flag to the record, but clearing the reference reuses the existing null check and also lets the handler object be released.

The test in CLRCtlModuleJobs should call JaltaBexDispose twice and expect "0" both times. It should then check the exact log, "'setup 7 from <folder>;unhook;'", with one unhook, and check that SizeOf still reports 'none'. The JaltaBexJobs test needs the same double call. Its loose EndsWith check should become an exact match, because EndsWith would not catch a duplicated unhook.